This window picks the course-package section with the tag "kechengbao" and the online-homework section with "onlinework". A sibling window uses "kcb" and "work" for the same two sections. Callers have to know which window expects which spelling, or they land on the fallback third section by mistake. Both windows should accept one shared pair of tag names, so a single caller value opens the right page in either window.

Today the method that sets `strTag` compares the incoming tag against "kechengbao" and "onlinework". The first shows "克课包" in `m_coursecefcontrol`. The second shows "在线作业" in `m_coursecefcontrol1`. Anything else, including the empty default, falls to the third control. The JavaScript-bridge handler repeats the same two string comparisons on `strTag` to decide which control gets `RegJavascript("DSClass", ...)`. The sibling window has the same structure with "kcb"/"work" and registers under "courseJs". So the need is just a naming mismatch. I'm moving both windows to "CoursePackage" for the first section and "CoursePackage1" for the second. The second name follows the existing `m_coursecefcontrol1` naming rather than describing homework.

I keep literals instead of adding a shared constant so this stays a rename with no new surface. That means both comparison sites in this file must change together. If only the selector changed, the bridge would register on the third control. Callers that still pass the old tags will now silently get the third section, so the places that call into these windows probably need checking. A null tag still throws at `Equals` and is only logged. Tests should confirm that each new tag picks the right title and control, that old tags fall through to the third section, and that the bridge attaches to the same control the selector chose.